In advanced mode of the tattooing log filter, batch, localization and sow selections kept from an earlier single-unit choice still restrict results after the user clears all production units. These fields are hidden or read-only then, so they must be ignored, as already happens with several units.

In OnApplyFilters, when IsAdvancedMode is on, the batch, localization and sow selections are cleared only when CurrentItem.ProductionUnitIds.Count is greater than one. The comment explains why: with several units those fields are hidden or read-only, so stale values would filter results invisibly. The condition misses the zero case. If the user picks one unit, chooses batches, then removes the unit, the count becomes 0, the clearing is skipped, and the leftover BatchIds and LocalizationIds still apply.

The real rule is "anything but exactly one unit", so I'll make the test Count != 1 and reword the comment to match. That way the check follows what the UI shows rather than listing cases one by one. The clearing block and the base call stay as they are. A test should cover 0, 1 and 2 units in advanced mode: only the single-unit case keeps the batch, localization and sow values. In non-advanced mode, none of them are cleared.